When a keyframe was drawn with equation 9 (the Julia formula), the Stitcher does not render its frames with that keyframe's constant. It uses whatever constant happens to be loaded at the time, so the stitched frames, and even the exact keyframe frames, do not match the saved pictures. The per-frame meta files also lack the constant. Stitching Julia keyframes should reproduce each keyframe exactly, and its frame metadata should carry the constant as ordinary saves do, so the output matches what was saved and can be reloaded.

The Stitcher writes its own per-frame meta string. It adds the palette and the stripes value after "s", then closes with "x". It never writes the Julia constant. When it reads a keyframe's meta back, it treats the last value before the terminator as the stripes count. For an equation 9 file that last value is cy. As LoadFile reads it, the Julia meta ends on the constant, with the stripes coming before the "j" marker. So today the reader takes cy as stripes, and it never sets globals.cx or globals.cy. The frames are then computed with whatever constant is left in the globals, which is why they come out wrong.

I want the Stitcher to match Save and LoadFile, not to invent its own scheme. On the writing side, when eqn is 9 I append "j" with globals.cx and "k" with globals.cy after the stripes, the way Save does. On the reading side, the parser assigns each value when it meets the next marker. So meeting "j" means the buffered value is the stripes count, which goes into temp2. Meeting "k" means the buffered value is cx. At the terminator, for eqn 9 the buffered value is cy rather than stripes, so that branch needs an eqn check. Otherwise Convert.ToInt32 would be run on a float. Each new branch must clear wrt, like the "s" branch does. For non-Julia equations the reading and writing paths stay as they are.

Another idea the code hints at is to keep the Stitcher's meta unchanged and only stop it from misreading cy. That would still leave the generated frames without their constant, so I reject it.

Edge cases: the constant is parsed with Convert.ToSingle, and that depends on culture. The writer uses Convert.ToString, so the two at least agree on one machine. This test only has one constant shared by both keyframes, since the formula is chosen once. I am not claiming anything about keyframes with different constants. Whether those get interpolated or taken from the earlier keyframe probably still needs a look.

For the test, I first pull the existing start-and-pump loop into a shared Run helper. That loop clicks Start through TestForm.Answer, watches that pfrm becomes visible, waits for stitchme to reach 0 within 120 seconds, and checks that the progress window is hidden again. I also add a pixel-by-pixel bitmap comparison helper. The new test sets a small 48 by 36 resolution. It types a centre of -0.123, 0.745 and then switches comboEquation to index 9, so the constant is taken from that centre. It saves two keyframes at different views. Before running the .stc, it resets cx and cy to 0, so a pass proves the constant came from the keyframe meta and not from leftover state.

The test asserts ten output files. It checks that f10000 matches a.bmp and f10004 matches b.bmp pixel for pixel. It also checks that the r value read by Meta is the same in b.meta and f10004.meta. Afterwards it plots again, sets the equation back to 0, and zeroes cx and cy outside the form's using block. That way later tests do not inherit the Julia state. The existing zoom test simply calls the new Run helper.